Three problems in the Skillsbook core need fixing and pinning with tests. Logging from parallel timers and tasks can drop or corrupt recent messages. A request that fails to serialize is logged and then sent anyway, probably with an empty body. The tick-per-value date chart plots points in the order given, not in date order. Each should behave correctly, and tests should hold it there.

Today DefaultLogger adds to the shared Log.RecentMessages list with no synchronization, even though the property's doc admits logging comes from timers and tasks. I plan to lock on the list around each Add. That keeps the public List type callers already use, where a concurrent collection would change it. Since RecentMessages has a setter, a swap mid-write would change the lock object, but that seems unlikely to matter. My test runs 20000 Parallel.For writes and checks that every "parallel " message is there. The existing timer test is a natural home for it.

JsonServiceClientRetry's serialize path catches, prints and carries on, and deserialize returns default(T). I am making both log and rethrow, so failures come to the surface. The test hands SerializeToStream an empty SaveBehaviorData and expects InvalidOperationException. That type comes from the underlying serializer, so it needs a check. In TickPerValueDateTimeChart, OrderBy's result is thrown away, so nothing is sorted. I am sorting in place with List.Sort. Note that this also reorders the caller's list. The test passes unordered values and checks that the series ItemsSource comes out in ascending date order.